Loading a data dictionary fails when a persistable section has no transaction 1 or no question 1. Sections whose ids start higher, such as a fees section beginning at transaction 2, should load normally and get correct inheritance and presence.

AcceptChanges builds the inheritance and presence matrices by walking each section's transactions and questions from id 1 onward, skipping gaps in the id space. The first entry is taken as given. When a section has no id 1, `tran` or `question` is null on the first pass, and `tran.derivedfrom` or `question.owner` dereferences it. So the section's first real entry is never reached, and the requirement that every section have transaction 1 and question 1 is really a consequence of this bug.

I'm adding a null check to both walks so an empty first slot goes straight to the gap-skipping step. I'll also take the handle from the current object, `thandle(tran)` and `qhandle(question)`, rather than from `tranadex` and `quadex`, which are computed before the loop from the possibly null first entry. I should still check how the gap-skipping keeps those variables up to date. The test should load a section that starts at id 2 and inherits from another section's transaction. It should check that the derivation holds, that the derived transaction may contain its own question, and that the base transaction may not. The test file's comment about the id-1 requirement needs rewording too.